Old backups in the user's Backup folder are not zipped reliably. Each backup name must yield its yyyyMMdd date. When the path of a listed file is not spelled exactly as the user folder plus "\Backup\" plus the prefix, that date cannot be read. The name is then left too long, or Substring throws, and the whole zip run ends in the Catch. Backups older than the ZipDays setting should be zipped whatever form the folder path takes. The newest one should still be left alone.

Today the Compress code gets the date part of each log_ or setting_ backup by taking the full path and running String.Replace on Timelogger.File.PathUser & "\Backup\" & FilePart (or Prefix). That only works when the listed path matches that built string character for character, including case and separators. If it does not, sLine still holds the whole path. Substring(0, 4) and the following slices then read the wrong characters, or throw on a short name. The comment already says that such a failure ends the whole run in the Catch, so one mismatched path stops all zipping. The entry name passed to CheckIfZipContainsFile is cut at the last backslash, which is a second, separate way of getting the file name.

I want to work from the file name alone. I take IO.Path.GetFileName of each path, then strip the prefix and ".xml". That makes the result independent of how PathUser is written, and it handles either separator. I use the same call for the zip entry name in both the "Logfiles" and "Settings" branches, so the name that is checked and the name that is added come from one place. A name that is still shorter than eight characters after stripping will go on throwing, which the comment describes. Replace also removes every occurrence of the prefix, which is harmless for these names.

The same full-path Replace pattern probably appears elsewhere: in the settings restore listing, in the latest-backup lookup (whose length check also needs a look), and in EventsFile's backup list and log loading. Those places need the same treatment. A test should write backups dated several days back plus today's, run the compression, and check that only the ones older than ZipDays end up in the zip, and that the newest stays out.